The ETC (electronic throttle control) form has three problems. First, the pedal sensor slope check actually reads entries 2 and 3 of the throttle sensor calibration arrays, so its "PPS sensor slope the same" warning comes from the wrong data. Second, editing the P or I gain updates the form's values but never sends the new gain to the ECU. Third, converting a large negative throttle percentage to ECU units turns it into the large positive maximum. All three should behave correctly.

The slope diagnostic first compares throttle sensors using etcTps100Percent and etcTps0Percent. It then runs "the same test" for the pedal sensors, but reads indexes 2 and 3 of those same TPS arrays. The message it prints is "PPS sensor slope the same", so it should read pedal calibration instead: etcPps100Percent and etcPps0Percent, indexes 0 and 1 for sensors A and B. I still need to confirm that engineData declares those arrays with at least two entries, and that the TPS arrays really have no meaningful entries 2 and 3.

In controlTextLostFocus, a changed gain is written to engineData.etcGainP or etcGainI and state is set to True, but nothing goes to the ECU. I'll call frmEthernet.WriteEtc(1) inside each branch, and only when the value actually changed. That avoids needless traffic when focus leaves an unchanged box. It means the gains probably live in block 1; I should check that WriteEtc takes a block number and that block 1 holds the gains. I'll update the summary comment to say the value is sent.

tpsToEcuUnits clamps anything below -1500 to +1500, a clear copy error. The lower clamp should be -1500, so the range becomes -15000..15000 after multiplying by 10, which fits in a Short. Tests should check that -2000 maps to -15000 and 2000 maps to 15000. They should also check that the pedal slope message follows the Pps arrays, and that editing a gain to a new value triggers exactly one block-1 write while leaving it unchanged triggers none.